When another process asks the running application to show a stock item, nothing happens. The main window never reacts to the request, and the requester gets no window handle back. Also, calling Close with a force flag does nothing, so callers cannot force the main window to close. Both should work: the stock item details window opens and its handle is returned, and a forced close actually closes the window.

Right now the main MDI form has a handler, Instance_ShowStockItemRequestReceived, with an empty body. Nothing subscribes it to InterProcessCommunicationEngine.Instance's ShowStockItemRequestReceived event, and fMdiMain_Load is empty too, so requests from other processes are dropped. I subscribe in fMdiMain_Load and unsubscribe in FMdiMain_FormClosed. The engine is a singleton that outlives the form, so without the unsubscribe it would keep a reference to a disposed form and call into it. The handler fires on the IPC thread, not the UI thread. Creating a form there would break WinForms threading rules. So I marshal with this.Invoke rather than BeginInvoke. Invoke blocks until FStockItemDetails.ShowForm has returned, which means e.FormHandle is set before the handler returns and the engine can probably reply with it. If the form is already disposing, Invoke may throw. That still needs a look.

Close(bool x_ForceClose) is also empty. It should store the flag in _ForceClose and then call the normal Close(). Probably the FormClosing logic reads _ForceClose to skip its confirmation. A test should send a show request from another thread and check that a valid handle comes back and the form runs on the UI thread. It should also check that a forced close closes the window.